The bank authorization request goes to the terminal without the transaction amount, so the charge isn't tied to what the customer owes. Also, the POS terminal number and client ID read from the config file keep a stray carriage return when the file has CRLF line endings. Both need fixing so payments are authorized correctly.

Right now the payment flow calls initOperation with "GET_BANK_AUTHORIZATION" and then execute straight away, with no operation parameters. The bank never sees the amount. I'll set an "AMOUNT" parameter between those two calls, using monto times 100 as a string. The terminal probably expects minor units (centavos), not a decimal value. I still need to check what type monto is. If it is a decimal with fractions of a cent, multiplying by 100 could produce a string like "12345.00" instead of a whole integer. A test should check the exact string sent for a value with cents.

In the config reader, the existing comment already admits that Substring(7) on a "POS_ID=" line keeps the '\r' when the file uses CRLF. The "CLIENT_ID=" branch has the same problem. Trimming only a trailing '\r' fixes both and leaves LF files unchanged. I'm avoiding a full Trim so that any intentional spaces in a value are kept. Tests should cover both line-ending styles and confirm NUM_TERMINAL and ID_CLIENTE come out identical.